The client-groups list keeps showing stale groups after a refresh that finds none. If the last group is deleted, or the server reports no groups for the user, an alert appears but the old entries stay on screen. This applies to both the creator and the assigned-user views. Users can then select groups that no longer exist. When no groups are returned, the list should be empty.

Today the refresh handler fetches routes with _restRutas for the logged-in user. There are two branches, and in both, success equal to 1 sets listaDeRutas.ItemsSource to the routes ordered by NombreRuta. Otherwise the handler only awaits DisplayAlert. The comment even says that in that case the list keeps its previous contents. So after the last group is deleted and the page reloads, ItemsSource still holds the old enumerable. The user sees a ghost row and can select it and act on it.

The fix is to set ItemsSource to null before the alert in each failure branch, and to rewrite the comment to match. I could assign an empty sequence instead, but null is simpler. The client list page, listaListView2, probably needs the same treatment for its "no pending payments" case. A test should delete the only client and group, switch tabs to force a reload, and assert that listaDeRutas is empty.